Two problems in the exam-setup window. When it opens, the question-range handlers already run while the window is still being filled in. With no questions counted yet, they disable the start button, and only a later step switches it back on. That ordering is fragile.

Also, if you start a range session and then a plain "take N questions" session, the old range can carry over into the new session. Opening the window should not trigger the range checks, and a plain session should never inherit a previous range.

Right now `start_range` and `end_value` both start at 1. The range handlers only run when both are non-zero, so that guard already passes during construction. The constructor sets `take_questions_range_end_count_text_box.Value` to the file's question count. That raises the range-end handler while `questuion_count` is still 0, so it takes its else branch and disables `SessionStartBtn`. The constructor then has to depend on a later block, placed after `questuion_count` is assigned, to set the button back to enabled, or to disabled with 0. It works only because of statement order, and the comments exist mainly to explain that dependency.

The simplest fix is to start both fields at 0. Then the guard the handlers already have does what it was meant to do and skips during startup. I prefer this to adding a separate "constructing" flag or rearranging the assignments. The non-zero check is clearly meant to be the startup guard, and the comment on `end_value` already describes it holding the total question count after construction. The final startup block keeps its logic; only its comment loses the "may already have disabled the button" explanation.

The edge case I need to check is where `start_range` and `end_value` become non-zero after construction. If nothing assigns them, the handlers would never run at all, which would be worse. I also need to check what happens when the file has 0 questions. `end_value` could then stay 0, and the handlers would stay inert, which is probably fine because the start button is disabled in that case anyway.

The second issue is the shared `GlobalVar.session_detail`. In the take-questions branch, `session_selected_sections` is set to null to mark the mode, but `session_range` is only written in the range branch. So a stale range survives into a later plain session. I'll null it there as well and widen the comment to say that null sections and null range together mark this mode. The "only this branch sets session_range" note in the range branch then becomes false, so it goes. The section and type branches probably have the same gap and still need a look. I'll also drop the `CaldaBex.new_pages` using directive, which looks unused here; a build will confirm that.

A test should cover three things. Construct the window for a file with questions and check that the start button ends up enabled and labelled with the total, with no range message boxes. Do the same for an empty file and check that the button is disabled with 0. Run a range session followed by a take-questions session and check that `session_range` is null for the second one.